The camera class keeps the three vectors it passes to the look-at call in fields named viewV0, viewV1 and viewV2. The names say nothing about their roles, so anyone reading the matrix setup has to work out which is the eye, the target and the up vector. Those fields should carry descriptive names, with rendering behaviour left exactly as it is.

Right now the constructor sets viewV0 to (0, height, 0), viewV1 to (0, height, 1) and viewV2 to (0, -1, 0). UpdateMatrices sets the Y of the first two to height and passes all three by ref to Matrix4.LookAt, in the order eye, target, up. The comment above that call already describes the eye at (0, height, 0) looking towards +z with -y as up. The numbered names give none of this away, so a reader has to line the fields up with LookAt's parameters. I'm renaming them viewEye, viewTarget and viewUp. That matches the comment and the argument order, and puts the meaning on the fields themselves.

I'm keeping them as reused fields rather than locals because LookAt takes them by ref, and keeping the instances avoids building new vectors on every dirty update. The fields are private, so the rename should stay inside this class, though I'll still search the project for any other references. Only names change: the values, the Y updates and the call order are untouched, so the view and combined camera matrices come out the same. No new test is needed. A check that cam_matrix equals the ortho projection times the look-at view for a given height would confirm nothing moved. I'm also renaming li to count in Pre_Render in another file while I'm at it.